Two caching helpers misbehave. After a resource load fails once, the lease pool keeps returning that same failure to every later caller, so one transient error breaks the resource permanently. The scored set also silently drops an item when another item with the same score is already present. Later acquires should retry the load, every added item should be kept, and both fixes need tests.

In the lease pool's acquire path, a new load starts only when result_task is null. Once a CreateResourceAsync task faults or is cancelled, it stays cached, so every later AcquireAsync awaits the same dead task and gets null back. I'll also treat a faulted or cancelled result_task as absent and start a fresh load with a new CancellationTokenSource. Clearing the field wherever the failure is observed would also work, but checking the task state at acquire time keeps the retry decision in one place. The warning in GetHandleInternal says nothing about the cause, so I'll append result_task?.Exception. The test uses a pool whose first load throws an IOException. The first acquire should return null and the second should return a lease holding "loaded".

ScoredSet keeps a SortedSet whose comparer looks only at the score. Two items with equal scores compare as equal, and SortedSet discards the second one. I'll wrap each entry in a Tuple subclass that carries an insertion counter and break ties on that counter. This keeps the existing Tuple<float, T0> type of Entries. The comparer's cast assumes every element came through Add, which probably holds but still needs a look. The test adds "a" and "c" at score 1 and "b" at 2. It expects a count of 3, PopMax returning "b", and both "a" and "c" to come out of PopMin, order ignored.